Creating a root-level scene object through Setups.Obj forces callers to write a (Transform)null cast, because a plain null is ambiguous between the overloads. Passing null, or leaving the parent out, should just mean "no parent", so scene setup code stays readable.

Setups.Obj takes a parent either as a Transform or as a GameObject. That is why the scene builders here, such as the Column_ objects and the Fixic character root, spell the parent as (Transform)null. A bare null matches both overloads, so the compiler can't choose one, and every root-level call that gives a position ends up carrying that cast. I want to change how Setups.Obj takes its parent so that a literal null resolves to a single meaning. I still need to keep Transform and GameObject parents working, because calls like Setups.Obj(name + "Fill", go, ...) and panel.transform both stay in use.

With that in place, I drop the casts in this file and across the other scene builders. The only things I care about are compiling cleanly and keeping the same hierarchy and positions. A test should confirm that a null or omitted parent leaves the object at the root with the given x, y, z. It should also confirm that both Transform and GameObject parents still parent correctly.